Each row in the multiplayer results window has no way to show the opponent's fighters. When the HUD is built, the row template ends up with nothing to display them in, so a past fight cannot show who it was fought against. Each result row should show a card for every fighter the opposing team fielded, each with its thumbnail framed.

Right now the results window is built with ArtDeep on multiplayerResultsWindow to a depth of 2. Then multiplayerResultInfoTemplate is reparented under the scroll, and the no-results label is set. Nothing ever fills the template's enemyInfos array. Any code that fills a row with the opponent's team probably finds that array empty or null, so no enemy fighters can appear.

I'll wire this up on the template itself, so every row cloned from it inherits the wiring. I'll look up five parts named "enemy0" to "enemy4" with Part<MultiplayerResultEnemyInfo> and frame each card's thumbnail. The count is five because that is the number of fighters a team fields. I still need to confirm that constant and the way cards are named against the template's art. A test should build the HUD and check that the template has exactly five non-null enemy cards, each with a framed thumbnail. That check has to cover the cards on rows cloned from the template too.